Two model instances that deserialize from identical JSON never compare equal when the payload carries unknown properties. Equality only holds when both sides share the same extra-properties object. Equals and GetHashCode should compare the extra properties by content, so value equality and hash-based collections behave correctly.

Right now Equals compares AdditionalProperties with ==. That is reference equality on the cached object that the getter builds lazily (the comment says reading it builds and caches an ExpandoObject). Two separately deserialized models each get their own instance, so they are never equal even when their unknown fields match. GetHashCode has the same flaw, since it hashes that object by identity. The raw data already sits in _jsonExtensionData as JSON tokens. So I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer, and Equals and GetHashCode then agree structurally. Comparing the built Expando objects key by key would also work, but it is more code and loses the JSON value semantics.

I keep the existing null guard on AdditionalProperties in GetHashCode, because reading it has the caching side effect. The equality and hash code of the other models that use the same pattern need the same fix. A test should deserialize the same JSON with extra fields twice and check that the results are equal and have equal hash codes. It should also check that different extra values make the results unequal.